Many unrelated tuning values in the creature attack animations all read one shared constant, `UltBefore`. Its name suggests a timing threshold for an ultimate, yet here it sets mouth openness, dust-puff heights, ghost-trail alpha, random-chance gates, carry jitter, the hand press depth in Slam, and the head-switch point in Roar. Anyone reading these behaviours cannot tell what the number means, and changing the constant would quietly retune dozens of effects at once. Each use should state its own value at the call site. Every animation should look and behave exactly as it does now.

Across WindUp, Fling, Slam, Rake, the grapple code, Roar and Scramble, the same identifier `UltBefore` fills roles that have nothing to do with each other. In one place it is a fraction (`owner.mouthOpen`, the Ghost colour alpha). In another it is an offset in world units (`Vector3.up * UltBefore` under DustPuff). It is a probability in `Random.value < UltBefore` and a phase boundary in `Fx.SS(0f, UltBefore, q)` and `q < UltBefore` in Roar. It is a size factor multiplied by `owner.S` in carry jitter and the Slam press depth. It is a damping term in the swing formula, `(1f - UltBefore * q)`. It also sets a threshold on `drive` before GroundCrack fires. The comments already say what these mean, for example "Held items jitter within UltBefore*S of the mouth" and "The head switches from the target to the sky once q passes UltBefore", but the name tells the reader nothing.

The root problem is coupling through a misleading name. These values probably share one number by coincidence, not by design. Tying them to a constant named for something else means a later edit to that constant would shift dust heights, roar timing and grapple damping together. Nobody would expect that.

I could give each role its own named constant, such as a dust lift height or a ghost alpha. That would spread a dozen new names across this class and the sibling files for values that are each written at a handful of sites and are already explained by nearby comments. The file's convention also argues against it: the neighbouring literals (`0.4f`, `0.25f`, `0.2f`, `7f * owner.S`) are all written inline. I'll write `0.3f` directly at each site, which I expect is the value `UltBefore` holds today; I need to confirm that before replacing anything. If the value matches, behaviour is unchanged. I'll also update the comments to say `0.3*S` and `0.3` so they match the code.

This is a literal-for-constant swap, so the only real risk is a mismatch. If `UltBefore` is not exactly 0.3f, every site shifts. Types stay float throughout. I'm leaving `GrowTime` alone in the grapple height expression `(GrowTime + GrowTime * lift - 0.3f * drive)`, even though it looks like the same kind of borrowed name. That is outside this task, but I'll flag it for a separate look.

The same borrowed constant shows up in the sibling behaviour files: the tail-drag code under `self`, the `outer.owner` leap and scramble code, the mech hit radius in `1.9f * mech.S + UltBefore * Hydra.SizeOf(f)`, the strike ring and DustPuff code, and the `Behemoth.BLimb` forearm width. Those get the same treatment so no stray usage is left. After that I still need to check whether anything else references `UltBefore`, and whether any of those uses really belong to the ultimate's timing, before deciding whether the constant's definition can stay as is.

For verification, behaviour should be identical frame for frame with the same random seed. A useful check is a search confirming no remaining reads of `UltBefore` in the animation code, plus a snapshot of a few driven values for fixed `q` and `h` before and after. Good candidates are `owner.mouthOpen` in WindUp, `owner.quad` in Roar and the leap, the `swing` value in the grapple, and `owner.armAim[arm]` in Slam. Roar's switch exactly at `q = 0.3` is worth pinning, since the `<` comparison decides which side the head looks at the boundary.